The example problems (Rayleigh, VanDerPol, Linear and the Dynamics quadcopter setup) no longer build against the current library. The library now spells its output kinds as OutputType.Control and OutputType.State and calls the per-iteration logging level LogLevels.Full. Its CalcDelegate now takes both arguments by `in` reference. The examples still use the old enum spellings, some upper-case and some lower-case, and plain two-argument lambdas. Please bring them in line so they compile and run with the same math, output columns and logging as before. They are what people copy to start new problems.

Rayleigh builds its output formatting with OutputType.CONTROL and OutputType.STATE for the columns m0, x0 and x1. Both tasks, Rayleigh_ExactGrads and Rayleigh_NumGrads, use LogLevels.EVERY_ITERATION. The right-hand side COEF_A and the Jacobians COEF_Ax and COEF_Am are written as lambdas of the form (m, x) => .... With the library's enum members renamed, the old names no longer resolve. With CalcDelegate's parameters now marked `in`, C# will not let an implicitly typed lambda silently match. The lambda has to declare the same modifiers, so every entry becomes (in m, in x) => ....

I could ask for obsolete aliases on the enums so the examples keep compiling. I would rather not. Duplicate enum members with the same value make logs and switch statements confusing, and they do nothing for the delegate mismatch anyway. The examples are meant to show current usage, so I am updating the callers directly. The same edits apply in VanDerPol. In Linear, the only log level sits on the Task3.LogLevel property. Dynamics needs the same update, since it uses the lower-case control and state spellings. None of the formulas change: the Rayleigh coefficients 1.4, 0.14 and 4.0 and the Jacobian entries stay as they are.

One thing still needs a look. If the vector types passed through `in` are mutable structs, indexing x[1] inside the lambdas might cause defensive copies. That would be correct, only slower. A useful check is that every example builds. It should also confirm that the Rayleigh tasks still produce the columns m0, x0 and x1 and still log each iteration under LogLevels.Full, with results matching what they gave before.